The tests for the random rewards (the extra lives from the menu and from a finished ad, and the random level from the menu and from a skipped ad) each make a single draw and only check that it falls inside a range. That cannot tell whether every value in the range can actually come up, nor whether some value never appears. An off-by-one at either end, such as level 35 never being chosen or only 1 to 3 lives ever being given, would pass unnoticed. I want these tests to pin down the exact set of values each draw can produce: 1 to 4 extra lives, and levels 7 to 35.

Right now J16 presses Menu ExtraLifes once and asserts `ShowText.lifes` is between 6 and 9. It presses Menu RandomChoose once and asserts `Application.loadedLevel` is between 7 and 35. J17 does the same through Ad ShowAd and RandomAd ShowAd. Each check sees one value from one random state. So it only proves that one draw landed in bounds. It does not prove that the bounds are reachable or that every value between them is. The usual slip with integer random ranges is an exclusive upper end, and these assertions are blind to exactly that.

I'll add a small helper on the test class that runs a draw across 200 seeds and collects what comes out into a `SortedSet<int>`. The test can then compare that set against `Enumerable.Range` for the whole expected range. Equality catches both kinds of error: a value outside the range, and a value inside it that never comes up. Reseeding through the harness's "seed" command keeps the result deterministic. The only open question is whether 200 seeds cover all 29 levels, and with that many draws they almost certainly do. If a seed sequence ever missed one, the failure would be stable and easy to investigate, not flaky.

For lives, I set `ShowText.lifes` to 0 before each draw, so the draw itself is measured directly as 1 to 4. The old bound of 6 to 9 probably assumed a base of 5 lives, and I'd rather not depend on that. Each draw must also leave the game ready for the next one. ExtraLifes probably stays on the menu, so it needs nothing else. RandomChoose loads a level, so I load Main Menu back through LevelManager. The ad draws need the Lose scene back each time, and inside the lives draw I keep the check that a finished ad lands on Main Menu. Because the ad outcome now matters, J17 sets "ad finished" when it starts and "ad skipped" before the random-level draws, instead of relying on whatever the default outcome happens to be.

In J16, ExtraLifes and RandomChoose move out of their command lines and into the draws. The high score, reset, rate-link and cursor checks stay as they are. HighScore Reset still runs before the draws, so the high-score assertion is unaffected. The helper needs `System.Collections.Generic` for `SortedSet`.

What the tests should pin down is exact: the set of extra lives given is {1, 2, 3, 4} both from the menu and from a finished ad, and the set of levels chosen is 7 through 35 inclusive, from the menu and from a skipped ad. I also keep confirming that a finished ad returns to Main Menu.